The package button gets stuck once the view is in the Shop state: clicking it only refreshes and leaves the status unchanged, and its label and icon keep whatever they last showed. It should switch cleanly between the shop and equipment views. Shop-slot behaviour (no dragging, details at level 0, buy button) must not change.

Today `OnClick` handles Package→Equipment and Equipment→Shop, but nothing leads out of Shop. `rereash` has no Shop case either, so the label goes stale. I am changing the view status so the button toggles between Shop and Equipment. That puts "Shop" in two enums with different meanings: `EquipmentAndShopStaus.Shop` for the view, and `ItemSlotEnum.Shop` for a slot's origin. To keep the two apart I am renaming the slot origin to `Store`. Dropping one of them would be wrong, because they mean different things.

In this file `from` decides three things. A store slot never sets `ispressed`. Pressing it sets `itLv` to 0 and plays `placeSound`. On release it skips the `tepslot` drop handling. Only the name changes, and every reference has to follow, including `ItemSelectedBg`, which sets the buy flag. I still need to check that the enum's order stays the same, since serialized inspector values probably store the number. Tests should pin down that store slots stay undraggable, show level 0 and offer "buy", and that the button alternates views with the right label.